When I look for free time for a meeting that has a guest, the guest's meetings on other days still block minutes on the chosen day. A guest with a meeting tomorrow at 9 makes today's 9 o'clock look busy. Only meetings on the meeting's own date should count, the same way room meetings are already handled.

Today the free-time search builds the guest's busy list from all of user.Meetings. In both branches it only drops meetings that are Removed, and when editing (IsEditTaskButtonEnabled) it also drops the current meeting by ID. There is no date filter, and a comment even points out that room meetings are filtered to the date while guests are not. So every guest meeting on every day marks minutes busy, and it is probably matched by time of day alone. The fix is to add x.From.Date == CurrentMeetingModel.From.Date to both branches so the guest path works like the room path. I will rewrite the comment to match.

For the test, I send a meeting with the guest tomorrow at 9, then open a new meeting with the same guest today at 9. It should pin down that ListOfFindFreeTimeModels holds exactly one entry whose ToMinutes is 1440, meaning the whole day is free.